On some machines, the Thermometer user control and the other custom panels and cells lay out wrongly. Labels get clipped, and the thermometer input is too narrow for its value. They should render consistently and stay readable in the host form, whatever the scaling environment.

The Thermometer control sets AutoScaleMode to Font against AutoScaleDimensions of 6×12. It is a child control, so it rescales itself by its own font ratio, and then the parent form scales it again. That probably explains the mismatched sizes. I'll switch it to AutoScaleMode.Inherit so the parent form's scaling is the single source. CellUI, AssistantCell, KajiMeter, CellForMente, CellForSaveSim and CommandPanel need the same change, or they will keep double-scaling. I'm keeping it on the form side and not reworking each control's layout by hand.

Once scaling is inherited, the fixed pixel sizes must hold the text by themselves. I'll widen inputThermometer from 43 to 50. I'll also drop its right text alignment so it matches nudThermometer on the form, which gets the same change. In the other controls, the label heights of 16 and 11 are too short for their 12pt and 9pt MS UI Gothic fonts, so I'll raise those to 19 and 15. A check should show "1000" and "-100" fully visible at 100% and at higher DPI.